The bomb and wire tests do not play levels the way a player does. They start the game and then swap the game scene's bomb for a level prefab by hand, or call the bomb's setup methods directly. This skips the menu, the lobby and the ready window, so a bug in how a chosen level actually loads and starts would go unnoticed. Tests should be able to start any numbered level through the real UI flow, get its running bomb, and track which modules get solved.

Today the Player helper only starts the game and waits for the modules to load. Each test class then does its own setup. The bomb tests find the BombInfo, destroy it when another level is wanted, and instantiate ModuleLevels.Prefabs[level] through the scene's Zenject container. Then they call SetupModuleCompletion and StartSolveBomb themselves. WireTests does something similar and also flips a PlayedLevel setting, which it restores in Dispose. All of this bypasses BombGameManager and the menu, so the bomb under test is not the one the game itself would set up.

I want one shared entry point that takes a level number and drives the menu the way a player would. It waits for menu.mainScreen to show. It opens the "Marketing DevUI" panel, types the level number, then clicks the "Level (n)" button, "reload" and "close" in turn, with frames in between. Next it releases the menu's playButton. The lobby's PlayButton may not exist, so I look it up by name and parent and invoke it only if it is found. A mouse press and release taps the ready window. After that BombGameManager.instance.CurrentBomb is the live bomb. I subscribe to its OnModuleCompleted and return the list it fills. This replaces the prefab swapping and makes PlayedLevel unnecessary.

The callers change to match. Bomb tests map a level name to its index in Levels plus one. Wire tests use Levels.Length, because the wire level is the last one. Tests that used to force-complete GameModeModule now have to tap through the real panel, so those assertions change too. A test should pin down that the played level's bomb is the current one and that solved modules are reported.